The trip graphic view repaints once a minute so that the current-time marker moves. That repaint timer is started once in the constructor and keeps firing as long as a drawing surface exists. It keeps going after the view has been removed from its parent, and it never comes back once it has stopped. The view should repaint every minute only while it is attached. When it is detached the timer should end cleanly, and when it is attached again it should pick up. That way a detached view does no work, and a re-shown view still shows the correct current time.

Right now the constructor calls Device.StartTimer with a 60000 ms interval. The callback returns RunCurrentTimeLoop(), which returns whatever InvalidateSurface() returns. So the loop's life depends only on whether a surface exists, not on whether the view is in the visual tree. A detached view that still holds its canvas keeps being invalidated. Once the callback has returned false, nothing ever restarts the timer. The RunningModeChanged handler also needs to follow attachment. I'd expect it to be subscribed somewhere today, but I should check where before I move that subscription.

I'll add a _timerRunning flag and move the start logic into its own helper. RunCurrentTimeLoop will require Parent != null before it invalidates, and it will store the result in the flag, so a detached view stops the timer on the next tick. OnParentSet is the natural hook for this, rather than polling or adding extra lifecycle events. On attach I unsubscribe and then resubscribe Lifecycle_OnRunningModeChanged, which avoids subscribing twice. If no timer is running, I start one.

I skip OnParentSet while Content is null. Parent can be set during construction, before the canvas exists, and the constructor already starts the loop itself. One edge case: a detach followed by a quick reattach within the same minute can leave the old timer still running and the flag still true. That is fine, because the next tick sees Parent set again and the loop continues with a single timer. Tests should check three things. The tick returns false once Parent is null. Reattaching after that restarts the loop. Repeated reattachment does not pile up handlers.